When a route sheet is settled, receipts are created automatically for every stop that has a sales invoice and no receipt, even stops recorded as not delivered. Nobody should collect for goods that never reached the customer, so those stops need to be left out. The receipts that are created are also not reliably made out to the client of the invoice they collect. Each one should belong to that client, so collections land on the right customer's account.

Right now CargarRecibosAutomaticamente goes through lstHojaRutaComprobante and keeps stops with factura_id > 0, recibo_id = 0, EstadoFila not "D", an invoice not annulled, and a tipo_factura not containing "COMPRA". For each stop whose receipt has no line for that invoice, it calls CrearNotaCredito. The filter never looks at the stop's estado, so a stop marked "NO ENTREGADO" still gets a receipt line for the amount left to collect. I will add x.estado <> "NO ENTREGADO" to that condition, next to the existing exclusions. That is simpler than creating the line and dropping it later.

CrearNotaCredito finds or builds the receipt line, fills in the account and due date, and attaches the line to h.Recibo. It never sets who the receipt is for. I will set h.Recibo.cliente_id from h.Factura.Cliente.id there, because every automatic receipt passes through this method, and so does the preparation of a single stop. This assumes Factura.Cliente is always loaded for a sales invoice. I should check that, since a missing client would throw here. If several stops share one Recibo, the last invoice's client wins. That only matters if stops of different clients can share a receipt, which I still need to check.

Saving elsewhere also has to write recibo_id back to every stop that shares the saved receipt, so a later run does not make a second one. A test should cover a sheet with two invoices where one stop is marked not delivered. After automatic loading and settlement, only the delivered stop should have a receipt, and that receipt's cliente_id should match the invoice's client.